The Help menu's NumPlace entry (mnuNP) keeps its built-in caption when a language file is loaded. Every other menu item takes its text from the .ntlng file. A translator who sets MNU_HELP_NP under [MAIN] should see that text on the menu, just as with MNU_FILE or MNU_FILE_MULTI_REPLACE.

The routine in the main form that applies language strings assigns captions item by item. It ends the Help group with mnuMemo and mnuTextEnc and never touches mnuNP. So the NumPlace item stays in its default text whatever the language file says. The fix is to assign mnuNP.Text from a ClassLanguage field for MNU_HELP_NP, placed next to the other Help entries. ClassLanguage probably needs that field and needs to parse the key the same way it parses its siblings. I still need to check that part. I'm keeping the explicit per-item assignment because that is how every other menu item is handled, and adding one line keeps the item consistent with the rest.

For the test, I'll extend the existing CoreTests language case. Adding MNU_HELP_NP=NumPlace to the [MAIN] section of the generated Japanese.ntlng and asserting that mnuNP's text equals "NumPlace" pins the behaviour down. The other assertions in that test stay as they are.